When a user creates a Single Tax Voucher Wise local sale type under Master > Sale Type and then applies tax (F4) on a sales voucher, the Tax Summary does not show correct CGST and SGST amounts. Types the user makes should behave like the seeded ones.

When the form saves, it fills tmpMasterData with Region, the CGST/SGST/IGST/Cess/AdCess rates and the tax accounts. It never sets TaxRate, because the form has no box for it. The seeded types store TaxRate as 0. A type the user saves probably ends up with TaxRate empty or unset instead. The voucher's GST summary builds its SQL with TaxRate written in as a number, so an empty value there likely breaks the query or gives wrong results. That would explain why the CGST/SGST amounts fail to show.

The simplest fix is to set TaxRate to 0 explicitly on save, matching the seeded types. I could instead add a TaxRate input to the form or make the summary SQL tolerate an empty value. That is more invasive and would change behaviour for the existing types, so I'm not doing it. A test should save a local voucher-wise type with CGST 6 and SGST 6 through the form and load it into a sales voucher with lines of 300 and 400. After F4, it should assert that the GSTSummary rows sum to CGST 42.00 and SGST 42.00.